Under Mono, the dialogs built by the shared dialog helper lay out badly. Controls that should span both columns of a row, such as the detail grid and the text box in the surplus-areas dialog, are not sized. The dialog and the grouped sections also fail to shrink to fit what they hold. The Aceptar/Cancelar bar does not sit cleanly under the fields. Dialogs should size to their content on Mono as they do on .NET. Rows without a label should still show their control at full size, and the buttons should be right-aligned below the fields.

Right now `Dialogo` sets the form to AutoSize with GrowAndShrink. It then docks the two-column `tabla` with Fill and the button `barra` with Bottom, straight on the form. `Fila` has two paths: with a label it adds the label and then the control, and without one it adds the control alone and calls `SetColumnSpan(control, 2)`. The surplus-areas dialog does the same with column span 3 for its grid and text box. Mono does not seem to measure controls that span columns. Docking also fights with auto-sizing: a docked child takes its size from the parent, while the parent wants its size from the child. So the form cannot work out how big it should be.

My fix is to stop docking. I wrap `tabla` and `barra` in a one-column `marco` TableLayoutPanel that is AutoSize/GrowAndShrink and carries the 6-pixel padding. `tabla` loses its padding. I add `marco` to the form. `barra` gets Anchor Right, so the buttons stay at the right edge inside `marco`'s column. In `Fila` I drop the span path and always add a label, with empty text when `etiqueta` is null, so every control sits in its own column 1 cell. Keeping spans and just tuning sizes would still depend on Mono's span measuring, so it is not an option. One trade-off: a row without a label now sits a little to the right of the first column, but its width is now measured.

Other places need the same treatment. `CtrlGrupo` docks its GroupBox and inner table with Fill. I replace that with GrowAndShrink and give the table a fixed location inside the group box. `FrmAreasX` must stop using span 3. I put its three-column grid in its own nested table added through `Fila(d, null, ...)`, and add the grid and the `TxtLUSU` box as separate unlabeled rows. There is also a TopDown FlowLayoutPanel with AutoSize that should get WrapContents false, so it grows downward instead of wrapping into extra columns. I should look for any other callers of `Fila` with a null label, or of `SetColumnSpan`, that rely on the old behaviour.

Layout sizes are hard to test reliably, but the dialog flow can be tested. A test should build `FrmErrores` on the UI thread and click Aceptar or Cancelar on Shown. It should check that info mode returns OK, and that otherwise the result is Yes or No. That confirms the reworked dialog still wires the buttons' DialogResult values correctly.